In the trial balance comparison view, the handlers that highlight matching rows in the other grid use swapped variable names: the source row's id is labelled as a target id and vice versa. This misleads anyone reading or debugging the mapping. The names should match what they hold, with no change in behaviour.

The first handler takes the id of the selected row, passes it to IdsMappedToSource, and highlights the resulting ids in TrialBalanceTargetGrid. So the row probably belongs to the source grid and the results are target ids. Yet the code calls the input targetId and the results sourceIds. The second handler is the mirror case: it passes the row id to IdsMappedToTarget and highlights TrialBalanceSourceGrid, but calls the input sourceId and the results targetIds. Each call still gets the right argument and highlights the right grid, so this is a readability bug and not a logic bug. The risk is that someone "fixes" a call to match the wrong names and really breaks it.

I will only rename the locals in both else branches. The method calls, the grid arguments, and the branches before them stay as they are. I am not renaming IdsMappedToSource or IdsMappedToTarget, because those are probably used elsewhere and their meaning still needs a check. No test should need to change. Any existing highlighting behaviour should stay identical. A useful test would pin down that selecting a source row highlights its mapped rows in the target grid, and the reverse.